Several UI and gameplay scripts keep fields and locals named with single letters such as `t` or `e`. In the tooltip panel, the one holding the fade tween gives no hint of what it refers to. Rename these to descriptive names so the code reads clearly. Behaviour must not change.

In the tooltip panel, the `Tweener t` field stores the tween that `canvasGroup.DOFade(1, 0.3f)` returns when the panel is shown. When it is hidden, the code kills that tween if one exists, sets the field to null and sets alpha to 0. The name `t` says nothing about any of this, and `t` is also used as a short name for other things in neighbouring scripts. I'm renaming the field `fadeTween`. I'll also use the same kind of names elsewhere: `handTween` in MonsterAddTips, `checkEnemy` in MTZBSkill, `messageText` in DropUIMessage and `lastEffect` in LoadEffect.

This is a pure rename, so the null check, the Kill call and the fade parameters all stay exactly as they are. The field is private by default, so nothing outside the class should reference it. I'll still search the project for any reflection or serialized uses before relying on that. No new test is needed. The show/hide fade should behave the same as before, and that is the check to run.